In the location profile screen, pressing Actualizar does not list worker groups created since the window opened, so they cannot be chosen as companion groups. After a refresh, each group should appear and keep its own check. Adding zones should also not disturb the user's pending edits.

Today the Actualizar override calls base.Actualizar and ActualizarTablas, then stops. _LBAcompañantes keeps whatever items it was filled with before. ActualizarTablas probably reloads _Grupos, so the list box falls out of step with it. A new group is missing, and checks keyed by index may land on the wrong group. I will clear and refill the items from _Grupos by Nombre, then call EscribirDatosEnControles so the checks are set again from the entity and not left as positional leftovers. I could patch only the new entries, but a full rebuild followed by a rewrite from the data is simpler and keeps the list and the checks consistent.

In _PGLectores_BotonNuevoPulsado, LeerDatosDeControles runs only after the new zones are merged into MiEntidad._PerfilBD. The controls at that point still show the old state, so the read probably overwrites or drops what was just added. I will read the controls first, before the modal opens, and write them back at the end.

The test should insert a group, press _BotonActualizar, and assert the original check is unchanged. It should then check the new group, save, and confirm both groups are stored in LOC_Perfil_GrupoAcompañante.